Only the update manager's startup path can turn update.xml, found beside the library, into an UpdateConfig, because that reading is written inline there. Other code in the library and the new tests need that same configuration without starting the updater. They should get it the same way, without copying the file-reading logic.

Today the startup method does the whole job inline. It reads update.xml from the directory of the executing assembly, not the working directory, so the file is found however the host process was started. It deserializes that into a LocalUpdateConfig and passes the result to GetUpdateConfigFromLocalConfig. Nothing else can get that result without duplicating the path logic, and a copy could slip back to resolving against the working directory.

I'll pull those steps into an internal static GetUpdateConfigFromUpdateXml and have startup call it. The behaviour stays the same, and any failure still lands in the existing catch that wraps it in UpdateManagerNotStartedException. I'm keeping it internal rather than public because GetUpdateConfigFromLocalConfig is already the public entry point for callers who have their own LocalUpdateConfig. Tests probably need InternalsVisibleTo to reach it, which still needs a look. A missing update.xml outside startup throws an exception that nothing wraps, so callers must expect that. A test could place an update.xml next to the library and check the resulting UpdateConfig.